A JPK report today is a separate implementation of the document contract. It keeps its own attachment and subject lists, identifier, number, dates and description, all copied from the common document code. As a result, code that works with general documents cannot treat a JPK report like any other document. Code that needs a delivery receipt (UPO) cannot reach it the same way on a JPK report as on a tax declaration. JPK reports should behave as ordinary documents and expose their UPO through the same shared contract that tax declarations use.

Right now JpkReport implements IJpkReport directly. It holds private attachments and subjects lists, sets Id in its constructor, and works out DocumentsType by asking FDocumentsTypes with TypeId. It also declares Number, IssueDate, Description, PoohDocumentUUID and the add/remove helpers itself. The TaxPayer and Upo setters keep those private lists in step: they drop the old subject or attachment and add the new one. All of that duplicates what the shared document class in PrilaDex.Documents probably already provides. Because of the duplication, any behaviour added to that base class never reaches JPK reports.

I'll derive JpkReport from PrilaDex.Documents.Document. The constructor passes the id to base(id). TypeId becomes an override that still returns the Jpk type GUID, which assumes the base declares it virtual. I'll delete the copied members. The TaxPayer and Upo setters now go through the inherited Subjects and Attachments properties. This only works if those properties return live mutable lists, so I need to check that in the base class. I'll also confirm that DocumentsType, PoohDocumentUUID and the add/remove helpers exist there with the same meaning.

For the UPO, I'm adding a small IUpoConfirmable interface with a read-only Upo. ITaxDeclaration2 now extends it, and JpkReport implements it. Callers such as the UPO details page can then depend on one contract and not on two unrelated types. A test should check three things. Setting TaxPayer twice leaves only the second subject in Subjects. Setting Upo to null removes the old attachment from Attachments. TypeId still resolves to the Jpk type through the inherited DocumentsType. I also need to check that anything that serialises or compares JpkReport still sees the same Id and fields after the move.